The viewer controls stop compiling once a namespace segment named `Common` is reachable from inside the `eDocument` namespaces. References to `Common.Logging` then resolve to the wrong place. Some files also import context namespaces they no longer use. The project should build cleanly with logging unchanged.

In `EnhetsregisteretIntegration`, the static logger is declared as `Common.Logging.ILog` and obtained from `Common.Logging.LogManager.GetLogger`. Both names are written inside `namespace eDocument.Viewer.Controls.Fields.Enhetsregisteret`. C# resolves a leading `Common` by walking outward through the enclosing namespaces first. So if any `eDocument…Common` namespace is visible, probably one that now exists or is being introduced, it shadows the logging library. Prefixing with `global::` pins the lookup to the root and keeps it unambiguous. That is cleaner than adding an alias or renaming the other namespace, and it matches the same fix in `ViewerWebControl`, `ValueTransferer` and the files whose `using Common.Logging` sits inside a namespace block. A `using Common.Logging` placed at file top, outside any namespace, already resolves from the root and can stay as it is.

While in the file, I am dropping `using eDocument.Core.Context` and `using eDocument.Core.Model.Context`. Nothing here appears to need them, and they may no longer resolve. There is no behaviour to test. The check is a clean build, with the logger name still taken from `typeof(EnhetsregisteretIntegration).FullName`.